The count-holder interface that license features implement no longer describes what its only implementor actually holds. It declares trial, product-name, max-user and grace-day accessors that the feature base class does not keep. Meanwhile, callers such as the usage limit, the feature set, the progress tracker and the license item's description code reach for members the interface does not declare, some under unclear names. The interface should match the implementor's real state, so that these callers compile and read clearly. Behaviour should not change.

Right now CountHolder is a list of Java-style getter and setter pairs: IsTrial/SetTrial, GetProductName/SetProductName, GetMaxUsers, GetGraceDays, GetUserCount, GetFlags, plus VerifyKey, CheckStatus, BeginActivation, ApplySettings, GetActivationCode, GetVersionParts and GetStatusCode. LicenseFeatureBase is the one class that implements it, and it keeps different things: an enabled flag, an activated state, a code algorithm, a step, and a stored count with a base and a maximum. The callers follow the class, not the interface. UsageLimit reads and writes the count, its maximum and its base through members with unclear names. ProgressTracker calls GetMaximum, and LicenseItem calls Describe. None of these is declared on CountHolder.

So I'll rewrite the interface to mirror the implementor. Plain state becomes properties: IsActivated, CodeAlgorithm, IsLocked, Step and BuildNumber. MaxBuildNumber and BaseBuildNumber become get-only, since nothing should set them through the holder. Enabled stays a method pair, because LicenseFeatureBase already has SetEnabled, and that setter goes through EnsureWritable. I only add the matching IsEnabled there. I'll give the operations names and parameter names that say what they carry: ApplyCode, TryLoadValue, Validate with reportErrors, CreateValidationTask, ApplyBuildParameters, GetProductKey, GetValues with named out parameters, and ComputeDefault. Keeping the old accessor list would just leave members nobody implements meaningfully.

Every call site moves to the new names. UsageLimit's GetCount and SetCount and its cumulative-count accessors change over, and so does FeatureSet's flag bits. ProgressTracker's MoveNext and IsAtPosition switch to MaxBuildNumber, and LicenseItem switches to GetProductKey. I still need to check that LicenseFeatureBase's explicit or implicit implementations line up with every new signature. Other implementors or casts elsewhere need the same check.

Tests should show that behaviour holds. SetCount should round-trip through the holder and notify only when the value actually changes. FeatureSet's flag bits should round-trip too. MoveNext should return false once position reaches the maximum, and IsAtPosition(-1) should compare against the maximum. For a caller other than ProgressTracker, the UsageLimit setter should still clamp to the maximum: with a maximum of 5, setting 3 stores 5.